A rural property in the fixed assets can only be stored as plain data. Nothing stops a property with a blank name or with no valid company from being saved. Saving one from the service should check the name and the company. Every problem found should come back together in one readable message, so users can fix them all at once.

Today the rural property class in Domain.Imobilizado only holds Nome, IdEmpresa and Ativo with plain setters. Whoever fills it in from an ImovelRuralDTO gets no checks. The new fixed-asset item class already has an Atualiza(dto) that collects its faults in a StringBuilder and throws a single Exception, so I'm following that same pattern here. I'm choosing it over throwing on the first fault or validating in the service. It keeps the rules in the domain object and matches what the service layer probably expects, since it turns the exception message into a FaultException.

There are two checks. A name that is null or whitespace is rejected. A company is rejected when IdEmpresa is 0 or when repositorio.Empresas.ConsultaEmpresa returns null. Nothing is assigned until both checks pass, so the object is never left half-updated. The name is trimmed when it is stored. Ativo is copied as it is. I need to add the System and DataTransfer.DTO usings. Tests should cover both faults landing in one message, a trimmed name being kept, and an unknown company id being rejected.